During invoice detail import, a date value that can't be read in either the configured short date format or MM/dd/yyyy is silently stored as an empty value. Bad dates should instead be reported, so users can find and correct them rather than losing data unnoticed.

Right now ConvertToDateTimeFormat tries the configured short date format and then MM/dd/yyyy. When both fail, its inner catch returns DBNull.Value. So the try/catch around detailRow[newFieldName] in the import loop never sees a bad date. That handler only fires for errors while writing to the row, and an unreadable date goes into the row as a null with no notice. The fix is to rethrow from that last catch instead of returning DBNull. The caller already has a catch that reports problems, so the bad date flows into the existing reporting path. I'd rather do that than add a separate validation step or a sentinel check at the call site.

Any other callers of ConvertToDateTimeFormat that depend on getting DBNull still need a look, because they would now get an exception. Empty strings probably throw too, so I should check how blank cells are handled before this call. I'll update the method's summary and the call-site comment. A test should check that a valid date in either format still converts, and that an unparseable string hits the caller's reporting path instead of leaving an empty field.